Every feedable symbol stores its fed and unfed fill styles under a different pair of feed-type keys. The switchgear and the other symbol in this file use the generic "Default" and "None" values, the busbars use "FedChannel" and "UnfedChannel", the network feeders use "FeedEnable" and "FeedUnenable", and others use "Energized" and "UnEnergized". Because of this, feed-state colouring has no single, predictable key, and code that looks up a fill by feed state can miss. All symbols should key their fed and unfed fills the same way, so feed colours apply the same way everywhere.

Both symbol initializers in this file build a per-symbol dictionary of VisualFeedTypeOfTypes to FillStyle. Each one reads the shared defaultFillStyles entry, clones it, sets the colour to FeedColor or UnfeedColor, and adds it. The keys used are VisualFeedTypeOfTypes.Default for the fed state and VisualFeedTypeOfTypes.None for the unfed state. Those names say nothing about feeding. Other builders use their own pairs for the same two states: FedChannel/UnfedChannel, FeedEnable/FeedUnenable, and Energized/UnEnergized. Whatever resolves a component's fill from its feed state probably has to know which pair each symbol uses, or it looks up the wrong key.

My fix is to use one pair, Feed and Unfeed, for every symbol, both when reading the shared default and when adding to the symbol's own dictionary. I could instead teach the lookup side to try several aliases. That would keep the inconsistency and spread it into the consumer, so I'd rather fix it at the source. I keep the clone-then-recolour pattern as it is, because the comments rely on it to keep the shared defaults unchanged for other symbols. Only the keys change here. The colours and the component constructor arguments stay the same.

The indexer on defaultFillStyles throws if a key is missing. So defaultFillStyles itself must gain Feed and Unfeed entries wherever it is populated, and that still needs a look. Dictionary.Add also throws on duplicates, but each symbol adds two distinct keys once, so that is fine. The busbar, busway, network feeder and hatched resizeable builders in other files need the same rename, and so does any code that reads fills by feed state. After that, the old enum members may be unused, but I'd check for remaining references before removing any.

A test should build each symbol and assert three things. Its fill dictionary contains exactly Feed and Unfeed. The Feed fill has FeedColor and the Unfeed fill has UnfeedColor. The shared defaultFillStyles entries keep their original colours afterwards, which proves the clone still isolates them. A second check should confirm that the feed-state lookup returns the expected fill for both states on every symbol type.